Loading receiver-card parameters from a bin file crashes when the bin is missing certain data blocks. If the block at 0x2000400 is absent while the transition-range feature is enabled, reading the transition thresholds throws. If the software-space block is absent, the cabinet-type check and the new temperature calibration auto-mode check also throw. Partial or older bin files should load without an exception. Any setting whose source block is missing should simply keep its current value, or default to off in the case of auto mode, so the rest of the parameters still load.

Right now the load routine sets _receiverCardReadParam.Address200Offset400Data only when binDataDic holds the 0x2000400 key. The transition-range block that follows depends only on FunctionConfigHelper.ControlParam.IsTransitionRangeEnable, and it indexes that array at 193, 194, 195 and so on. The comment there already admits that a missing block leaves the array unset and the indexing throws. SoftWareSpaceData has the same weakness. It is read at index 8 for the IrRegularNew cabinet-type check and at index 339 for TemperatureCalibrationInfoNew.AutoMode, and neither read guards against the block not being found.

For the transition range I will extend the existing condition with a null check on Address200Offset400Data. When the data is missing the whole threshold block is skipped and the CorrectionThreshold values keep whatever they already held. I prefer this to wrapping the reads in a try/catch or adding a separate early return, because it stays local and does not stop the rest of the load. For the software-space reads, null-conditional indexing fits well. SoftWareSpaceData?[8] == (byte)EServerCabinetType.IrRegularNew becomes a lifted comparison that is false when the array is null, so the IrRegularCabinetToCabinet conversion is skipped. SoftWareSpaceData?[339] == 1 likewise gives false, so AutoMode is off. Both results are reasonable defaults. I can drop the two comments that describe the crash once it no longer happens.

Null checks do not cover an array that is present but too short. Index 339 or 193 would still throw in that case. I am leaving that alone because the question here is whether the block is present at all. Later code may also touch these arrays. GetAutoFrequencyDataReadLength takes _receiverCardReadParam, and it probably needs a look to see whether it reads SoftWareSpaceData without a guard.

Tests should load a binDataDic that has no 0x2000400 entry while IsTransitionRangeEnable is true, and confirm that no exception is thrown and the transition values are unchanged. A second case should omit the software-space block and check that the load finishes, AutoMode is false, and the IrRegularNew conversion is not applied. A full bin should still give the same results as before.